On the résumé upload page, a file whose type is refused still leaves a record behind. The upload is turned away with the "禁止上传此类型文件" message and nothing is stored in hr_docs, but a row still lands in hr_jl_database. That row has docid 0 and carries the note, file name and source of the refused file. The résumé list then shows an entry that points at no document. A refused file should leave no résumé record at all, for either of the two upload slots.

For each of fu1 and fu2, the handler takes the file name and calls Upload, which returns the hr_docs identity as a string. It then always builds and runs the insert into hr_jl_database. When Upload refuses the file type it returns an empty string. The SQL then quotes that as '', and the int docid column takes it as 0. So the cause is simple: nothing checks whether Upload actually stored a document before the résumé row is written.

The smallest fix is to guard each insert on did not being empty. I will keep the existing SQL building as it is and only wrap the two inserts, which leaves the rest of the handler as it stands, including the Session["lj"] assignment that follows. I could change Upload to throw or to return null instead, but its callers probably rely on the empty-string contract, and the other insert page has the same contract. Checking for "" here keeps the change local. The comment above did also has to stop saying that the column takes 0 and say instead that a refused file records no résumé.

If both files are given and only one is refused, the accepted one should still be recorded. Because each slot is guarded on its own, that holds. The existing refused-upload test already checks that hr_docs has no row for the file. For job_jl_insert.aspx it should also assert that hr_jl_database has zero rows with that filename.